When a bundle load fails, for example because the cached file is corrupt or a download has run out of retries, asking for the same bundle again does nothing. The loader stays Failed, and the scene path can crash on a null loader. A repeat request should retry the load, and a second request made while a load is in flight should not start another one.

Right now the lookup in mAssetBundleMainAssetLoaderList starts a load only when the loader's status is None. A loader that ended up Failed is handed back unchanged, so a sync retry of a bad bundle never reaches AssetBundleCacheMgr again. The status also stays None until the cache manager changes it, so a second async request that arrives in the meantime probably fires a duplicate load. I'll treat Failed like None, and set the status to Loading at once before calling LoadAssetBundle, which should keep keepWaiting true across repeat calls. LoadSceneAssetBundleAsync sets isScene on whatever LoadAssetBundle returns, so it needs a null guard for names that are not in the catalog.

Tests should check several things. A corrupt disk-cache file gives Failed with a null assetBundle on both the async and sync paths. A repeat async call during the retries returns the same loader, which is still waiting. A download that has used up its retries leaves its waiting loader Failed. The sample program should wait on keepWaiting rather than on status != None, since status is no longer None once a load starts.